Inserting through the SQLite provider's generic insert/update path fails when the table's select leaves out the table's key. The data adapter's command builder then produces no insert command, so no row gets written and the caller's insert is lost. Inserts should write the new row from the supplied values, the same as they do for tables selected with their key. Callers such as label, backup and sync bookkeeping depend on this, and updates should keep working as they do today.

Today the method fills a DataTable from the select with MissingSchemaAction.AddWithKey and copies its rows into an ArrayList. For an insert it also appends myTable.NewRow(). It then writes objArrayList into each row and re-adds the new row to the table. Finally it relies on da.Update to persist the changes. That last step is the problem for inserts: the command builder makes no insert command for a select that omits the key, so da.Update has nothing to run for the added row. I could make callers always select the key, but the select text comes from many call sites. I could also hand the adapter an InsertCommand, but I would still have to build that SQL myself. So for the insert case I write the INSERT directly on the open connection and return true, and I never add a row to the DataTable for it.

The values map to columns the way the method already maps them. Column i is used, or i+1 when autoNum is nonzero, and I should confirm this matches the update loop. AutoIncrement columns are skipped so SQLite assigns the key. Each value goes in as a parameter named @p plus its index, and null becomes DBNull.Value. Because skipped columns leave gaps in the parameter numbering, the names and markers are collected together. The row snapshot is now taken only after the insert branch, so the update path keeps iterating the filled rows and calls da.Update as before. Tests should check that a key-less select inserts exactly one row with the right values. They should also check that an auto-increment column gets a generated id, that a null lands as NULL, and that updates are unaffected.